Calling Show() or Hide() on a dashboard component does not change what is on screen. The component only hides or reappears later, once its parent re-renders it for some other reason. Show and Hide should take effect on the render they trigger.

Components that set Dependencies also get the wrong Style. When the listed elements have a real height, the original style is left unchanged. When they have no height, a broken calc fragment is appended. A positive measured height should make the component fill the rest of the viewport. Zero should leave its original style as it was.

Today all visibility work happens in OnParametersSetAsync. That method works out the effective visibility: the `_internalVisible` flag set by Show or Hide wins over the `Visible` parameter. It then adds or drops Display.None in `Classes`. Show and Hide only set the flag and call `InvokeAsync(StateHasChanged)`. StateHasChanged re-renders the component but does not run OnParametersSetAsync again. So `Classes` keeps its old value, and the change only shows up when the parent next passes parameters.

I am moving the class toggling into a private `ApplyVisible` method. OnParametersSetAsync calls it, and so do Show and Hide right after they set the flag. That way `Classes` is correct before the re-render they request. I could make Show and Hide call SetParametersAsync, or trigger OnParametersSetAsync some other way. That would also re-run the Dependencies measurement, which is a JS round trip, and it would mix parameter handling with a purely local state change. The toggle is synchronous and cheap, so calling it directly is simpler. The parameter path still has to call it too, so that a changed `Visible` is respected when no internal flag is set.

The Dependencies branch has the condition reversed. A positive height currently restores `_originalStyle`. Zero or below appends `calc(100vh-{height}px)`, which has no `height:` property name and no spaces around the minus, so it is not valid CSS. I am swapping the branches. `height <= 0` restores the original style. A positive height appends `height: calc(100vh - {height + DependenciesExtraOffset}px);` after the original style. `_originalStyle` is still captured once with `??=`, so repeated parameter sets do not stack height rules. The height is still rounded with Convert.ToInt32.

I also need to update the header comment to say that visibility is applied in Show and Hide as well. Tests should check that Hide followed by a render puts Display.None in `Classes` with no parameter change, and that Show removes it again. They should check that `_internalVisible` still overrides `Visible` on a later parameter set. With a mocked getOuterHeight, a positive height should produce the calc height including the extra offset, and zero should give back the original Style. Calling it twice should not append the rule twice.